The branding preview snapshot and PNG save in this view call extension methods on the UI element and the snapshot object. Those helpers are being consolidated, and the view has to keep capturing the background and saving the "_preview" image in the cache folder exactly as it does today.

Right now the view shows BrandingImagePreview so that it appears in the capture. It awaits BackgroundContent.TakeSnapshot(), and when the result is non-null it awaits snapshot.SaveAsPngAsync(destPath). The destination is the background file name without its extension plus "_preview", placed under ReactivSuite.GetCacheFolderPath for the view model's folder. Both calls use extension-method syntax. Since the imaging helpers are moving to explicit calls on ImageHelper, these call sites need to change to ImageHelper.TakeSnapshot(BackgroundContent) and ImageHelper.SaveAsPngAsync(snapshot, destPath). I could keep the extension syntax by adding a `this` parameter, but that brings back the ambiguity the consolidation is meant to remove.

Nothing else in this method changes. The null check on snapshot stays, and so does the PitchLite-specific branch. Other call sites of these helpers across the project probably need the same update, and that still needs a check. A test should confirm that the preview file is still written to the same cache path with the "_preview" suffix, and that a null snapshot still skips the save.